The helper classes in the WPF presentation layer have piled up using directives that nothing in them uses any more. This file imports a long list of application, domain and XPO namespaces, plus aliases for LineaAmortizacion and Escenario. The noise hides what each helper really depends on, ties the helpers to assemblies they do not need, and can cause name clashes as those libraries change. The helper should import only what it uses, and its behaviour and the project build should stay exactly as they are.

At the top, this file imports presentation-service namespaces (AntecedentesEmpresariales, ConceptosSalariales, CuentasContables, Personas) and many domain entity namespaces under Personas, Comunes, CuentasContables, Infraestructura and ServiciosYEsquemas. It also imports DevExpress.Xpo and declares two aliases: LineaAmortizacion, pointing at the Trabajadores entity, and Escenario, pointing at Personas.Clasificaciones.Escenario. The helper probably only works with Empresas, Convenios, Trabajadores and their ConceptosSalariales, plus Caliburn.Micro, generic collections and the core utils and validation. I plan to keep those imports and drop everything else. The other helpers in this folder are getting the same cleanup, alongside their move to the newer iTextSharp member names.

The aliases need care. The LineaAmortizacion alias probably existed to settle a clash between the Trabajadores type and a same-named type in one of the Personas or Comunes namespaces. Once those imports are gone, the plain name should resolve through the Trabajadores import, which stays. Escenario is different: its namespace goes away along with the alias. So I must confirm the file never uses Escenario, or it will stop compiling. I also need to check for any XPO type (a Session or an XPCollection), for anything from the presentation services, and for extension methods that live in the dropped namespaces. An extension method would fail to compile without the right import, or worse, quietly bind to a different overload.

I am not adding a new test, since this is a compile-time cleanup. What must hold is that the project still builds with no new ambiguity errors. LineaAmortizacion must still mean the Trabajadores type. The helper's existing behaviour and any tests that cover it must run the same as before.